In the caption-drawing code, the leader-line endpoint is stored in a local named `num1` in two places: the background-pen path and the main path for non-viewport-bar cases. The name hides what the value means. Rename it so a reader can tell the line ends at the caption's bottom edge, with drawing left exactly as it is.

In both branches the code computes `stringSize.Height` minus `basePointOnPaper.Y` as a float. It then draws a line from `end` (with Y negated) to `basePointOnPaper.X` and that value. The first branch uses the `pBack` pen and the second uses `pen`. The comment in the first branch already says the line ends at the bottom left of the caption box, where the underline is drawn later. The name `num1` says none of this, so I want the name to carry that meaning. This is a readability change only, and the arithmetic, casts and `DrawLine` arguments stay exactly the same.

I use `captionBottom` in the first branch and `captionBottom2` in the second, not the same name in both. The two blocks might share an enclosing scope in C#, and that could cause a name clash I'd rather not check for right now. I could pull the value into one shared local, but the two branches sit in different conditions, so I'm not doing that here. No test should change. The rendered output, including where the leader line and the underline meet, should be identical before and after.